The delete-preset command calls its slot argument "chindex", as if it were a channel index, but it is a preset slot. That misleads anyone reading or calling it. The parameter and its doc comment should name it as a preset index, with behaviour unchanged.

Right now sendCMD_deletePreset(int chindex, InOutType io) checks isReady. If ready, it blanks the name via setPresetName(chindex, Final.Empty_Presets), sends sendCMD_submitPresetName(chindex + 16), and clears isReady. The value is a preset slot, not a channel, so "chindex" collides with the channel-index meaning that name probably has elsewhere in this class. I'm renaming it to pindex in the signature, both uses and the summary. I'm not adding a new type or wrapper, since the logic is fine. The +16 offset and the isReady gate stay exactly as they are, and so does the unused io parameter.

Because C# parameter names only matter to named-argument callers, I still need to search for any call that passes chindex: by name. Positional callers are unaffected. A test should check that deleting slot n blanks preset n and submits n + 16, and does nothing when isReady is false.